When the map screen is recreated before the map has finished loading, the chosen map type is lost and it silently resets to type 0. The restore should keep the current map type instead, so the user's choice survives rotation and other recreation.

Right now OnSaveInstanceState writes MapTypeName only when _map is non-null. AfterOnCreate, though, reads it back with GetInt(MapTypeName) whenever savedInstanceState is non-null. So if the activity is torn down before the map callback has fired, the bundle has no entry. GetInt then returns its default of 0, and _mapType is overwritten with that. The comment in OnSaveInstanceState even describes this fallback to 0, which is what I want to stop. The simplest fix is to use the GetInt overload that takes a default value and pass _mapType itself. A missing key then leaves the field untouched. I prefer this to always writing the value in OnSaveInstanceState, because skipping the write before the map is set is deliberate, and I'd rather not change what gets saved.

I also have to update that comment so it says "keeps the current map type". A test should recreate the screen with a bundle that lacks MapTypeName and check that _mapType keeps its current value rather than becoming 0. It should also check that a bundle holding the key still restores the saved value.